The names of the viewer's selection modes do not say what they do. "Standard" actually selects the single part nearest the pick point, and "AssemblyHierarchy" actually selects the highest-level assembly that contains it. The informational error level has a clipped name as well. These names are being cleaned up across the project to Part, TopAssembly and Information. This control must use the new names and keep its selection behaviour exactly as it is. It also carries a block of imports it no longer needs, and those should go so the file builds cleanly against the reorganised namespaces.

This control routes every way of selecting through a switch on CurrentSelectionMode. There are four places that do this: selecting from a pick result, selecting from the window-select buffer in mWindowSelectEntityBuffer, toggling an entity's Selected flag, and setting it outright. Each switch has a case for SelectionMode.Standard and one for SelectionMode.AssemblyHierarchy. The comments already say what the modes really mean. The first uses just the entity nearest to the pick point. The second collects closestAssemblies and uses the highest-level assembly of that entity. The enum names are the only thing out of step with the behaviour. The failure path has a similar issue: it reports through ErrorHandler.Instance.ReportErrorMessageBoxNoLog with ErrorHandler.ErrorLevel.Info.

The need comes from the wider rename. The selection mode members become Part and TopAssembly, and the error level member becomes Information. Once those enums change, every reference here stops compiling. I'm updating the references, not adding aliases to the enums. An alias such as Standard = Part would keep the build green, but it would leave two names for each mode. The point of the work is that a reader can tell what a mode does from its name, and Part and TopAssembly match what the existing comments say. I won't touch the case bodies at all. The Part branches keep working on the nearest entity, and the TopAssembly branches keep building the closestAssemblies list, so behaviour stays identical.

The import block I'm dropping covers the PropertiesGrid, StruCam, Tools, ToolDirectory, Macros, MacroDirectory, WinForms utility and PropEditHandlers namespaces. I believe nothing in this control uses them, so removing them should change nothing. If the reorganisation has moved or emptied any of those namespaces, keeping them would break the build. I still need to compile and confirm that no type in the file silently relied on one of them. The Bentley.IModel.Core and Shared.Imports usings stay where they are.

Some things outside this file need a look. Any place that stores or parses the selection mode by name would break on the rename, for example a saved user setting, a toolbar binding or a string in a settings file. Where the value is persisted as an integer, the member order matters more than the names, and I should check that the renamed enum keeps the same order. If there are other selection modes besides these two, their handling is left as it is. The other controls that call ErrorLevel.Info or switch on the selection mode need the same update.

For testing, the essential check is that the project builds. Beyond that, a test should pin down the mapping from mode to behaviour. With Part, clicking a member of an assembly selects only that entity. With TopAssembly, the same click selects the whole highest-level assembly. Both should also hold for window selection and for toggling. A check that the failure message still appears at the informational level would cover the error path.